Two Help Desk tests, the schedule-filter one and the Management counts one, set up their jobs by writing rows straight into agHELPDESKJOBS. They use hard-coded job ids and numbers, status lookups and a hand-set close date. That skips the Help Desk screens the tests are supposed to exercise, and it leaves the tests tied to guesses about how Add and Save Changes fill in the table. The jobs should instead be created, and one of them completed, through Help Desk itself, the way a user would do it. Then the tests confirm real behaviour, not a copy of it.

Right now HelpDeskScheduleFollowsTheRibbonFilters inserts two jobs with SQL, numbered 501 and 502 and due in two days. It then checks the scheduler subjects "Job 501: Server down" and "Job 502: New mouse", and that the ribbon filter narrows the list to the urgent one. HelpDeskManagementCountsEachUsersJobs does something similar. It inserts one open job for Bob that is a day overdue and one completed job due in five days, then patches DCLOSEDATE by hand with the comment "as Help Desk's Save Changes sets the close date". Both tests copy what they believe the application writes. If Add or Save Changes ever does something different, such as another status, priority id, department or close date, these tests would still pass against data the app never produces.

I want one helper that logs a staff job the way HelpDeskLogsANewJob does. It opens Help Desk fresh, goes to the jobs tab (TabPages(1)) and presses New. It then fills request type, requester, assignee, priority, estimated date and description, and presses New again, which acts as Add. After that I assert the caption is back to "New" so I know the add went through. Job numbers come from the application, so the helper reads iJOBNO back by sDESC. The tests then build the expected subjects from those numbers and no longer assume 501 and 502.

One catch is that the estimated date combo is only enabled when the user may change estimated completion dates. So the helper first makes sure the System Administrator has Change Est Date ticked. It does this on the Maintenance page (TabPages(4), then its department maintenance tab) and clicks Save once. A quick query on agHELPDESKUSERS.bCHGESTCOMPDATES skips that step when the flag is already set, so repeated calls do not keep reopening the page. I also assert comboboxEstDate.Enabled after New, so a missing permission fails loudly rather than silently saving the default date.

For the schedule test the subjects now have real job numbers. A plain string sort would order them by number, and that depends on which job got logged first. I sort by the text after the colon instead, which puts mouse before server every time. The filter checks stay the same: only the server job remains after Filter Jobs, and both come back after Clear Filters. The start date is still expected to be today plus two days.

For the Management test I log "Bob's late job" due yesterday and "Bob's done job" due in five days, both assigned to Bob Brown. Then I open Help Desk again, focus the done job's row with JobRow, press Update, set the status to COMPLETED and press New, which acts as Save Changes. That lets the application set the close date itself. SecondUser is still needed so Bob exists, but its return value is no longer used. The expected deltas stay {1, 2, 1, 1, 0}: one more open job, two new this period, one overdue, one closed this period, and none closed late, since the job closed today and was not due for five days.

These tests should pin down the whole path. The values the UI enters must reach the table in a form the scheduler and the Management counts read correctly. Completing a job through Save Changes must count it as closed this period. I should still check that logging with a past due date (-1) is accepted by the estimated date control and not rejected.